When the store refuses a premium account purchase, the caller of PurchasePremiumAccount never hears about it. The failure is only logged. Screens such as a purchase confirmation message cannot react or close. Callers need a way to learn that the purchase failed and why.

PurchasePremiumAccount takes a reason and an onPurchased action, logs the reason and calls InAppStore.Purchase with PremiumAccountProductId. The store's onFailed handler only writes the error with Debug.LogError. A caller waiting on the purchase therefore gets no signal when it fails. A confirm-buy message would sit open with nothing raised, even though it should raise exactly one of its outcomes and then close.

I'll give the method an optional Action<string> onFailed that defaults to null and call it with the store's error after logging. I'll use SafeInvoke so a null callback is fine. The optional parameter keeps existing callers compiling unchanged, which is why I prefer it to a new overload or an event on the controller. The confirm-buy premium account message can then pass an onFailed that raises its failure event and closes itself. A test should check that onFailed receives the store's error string, that onPurchased is not called on failure, and that omitting onFailed still works.